Converting a ladder block grid to its tree has no single entry point today. Every caller has to run the grid pre-checks, the translation and the tree post-checks itself, decide when an error means stopping, and deal with a fatal checker abort. A result set that already holds errors from earlier blocks also makes a good block look like a failure. Callers need one call that takes a grid, an optional result set and the caller's block context, and returns the tree or null. Separately, the circuit blocks built for top-level parallel branches must not share their child list with the branch they came from.

Right now the class has the constructor, which stores the PlatformAdapter, and TranslateCore(g, results), which does the raw translation with no checking around it. I want a public method that sets BlockId from g.Id and runs Checker.PreCheck on the grid. If the pre-check records an error, it returns null without translating. Otherwise it runs TranslateCore, then Checker.PostCheck on the tree, and returns the tree only if nothing new went wrong. I measure "new" against results.ErrorCount taken at entry, not against zero, because callers probably share one result set across many blocks. When no result set is given, I make a fresh ResultSet so the checks always have somewhere to record.

The checker can abort with CheckerFatalErrorException. I catch it and return null, so one bad block doesn't tear down the whole conversion. Whatever was recorded before the abort stays in results. If TranslateCore returns null without recording anything, I also return null and skip the post-check. The blockItem and bMelsapl parameters only match what callers already have at hand. The grid alone decides the tree, so they stay unused, and the summary says so.

The second fix is in the code that wraps each top-level branch in a CircuitBlockNode. Today it assigns the branch's Children list to cb.Children, so the new block and the old composite hold the same list object, and any later edit through one shows up in the other. Copying the elements with AddRange gives cb its own list. This assumes CircuitBlockNode creates its Children list itself, which I still need to confirm. I also need to check whether children keep parent links that should point at cb.

Tests should cover these cases:
- A grid that fails the pre-check returns null, and translation is never reached.
- Errors already in the passed result set do not by themselves cause null.
- A fatal checker exception yields null.
- Passing no result set works.
- Each top-level circuit block has an independent child list and keeps its row property.